Every session test in the core test class repeats the same ritual: sign in through the two-step login (username, then password), then separately call the profile refresh. Forgetting the refresh leaves a test running against an empty profile, and the steps are copied wherever a test needs a signed-in user. Signing in from a test should be a single call that leaves the user signed in with the profile loaded, and it should be usable from other test classes too.

Right now the test class has a static SignInAsync that sets Username on LoggedUser.Instance, awaits UnifiedLoginAsync, sets Password and awaits UnifiedLoginVerifyAsync. The profile is loaded only when each test follows up with its own RefreshCacheAsync call. The tests for the right password, deputy switching, language change and session restore all repeat that second line. This is a two-step contract that every caller has to remember, and it lives only in this class even though the test server fixture is the shared place for test setup.

I'm moving the sign-in into the server fixture as an instance SignInAsync that runs both login steps. It refreshes the cache only when IsSessionActive is true, so a test that expects a wrong password to fail doesn't try to load a profile for a session that never opened. In this class SignInAsync becomes a one-line forward to server.SignInAsync. It can no longer be static because it needs the fixture instance. The explicit RefreshCacheAsync calls after sign-in go away. The AutoLogin test still sets the flag before signing in, so its ordering holds. The tests themselves pin the behaviour: after sign-in, OkResponse and IsSessionActive hold, and labels, deputies and languages are usable without an extra refresh call.